The test fixture builds the player's scene against the real StreamingAssets next to the test binaries, so the program's servers start on the ports named in the shipped config file. The test client also connects to a fixed WebSocket port. As a result, a test run collides with a player already running on the same machine, and two test processes collide with each other. Each test process should get its own data folder, with a config that uses free ports. The shipped assets must stay untouched, and tests should connect to whatever port was chosen.

Today the fixture hands only a persistent path to `Player.Scene.SetPaths`, and that method always sets `Application.dataPath` to `AppContext.BaseDirectory`. The player therefore reads `StreamingAssets/Plugins/Config/ExternalMessageAPIConfig.json` from the build output, and its servers come up on the ports written there. `ApiClient` hardcodes `Port = 42070`. If anything else already holds those ports, such as a running player or a parallel test process, the scene either fails to bind or the test talks to the wrong program.

I would rather not add a port override inside the player. It reads its ports from the config in `dataPath`, so the least intrusive fix is to give it a different `dataPath`. I'll extend `SetPaths` with an optional `dataPath` parameter that defaults to the base directory, which leaves the player's own callers as they are. The fixture then copies the shipped `StreamingAssets` into a temp `Data` folder and rewrites `WebSocketPort`, `UdpPort`, `OscSendPort` and `OscListenPort` with ports the OS reports as free. It keeps the parsed `JObject` so tests can read the chosen values back, and it exposes `WebSocketPort` for `ApiClient` to use instead of its constant. The persistent path moves to a `persistent` subfolder, so the existing test that checks for `overlaySettings.json` should look under `Application.persistentDataPath` rather than `Scene.DataPath`.

There are some edge cases. The HTTP server probably listens on the WebSocket port plus one, so the TCP port has to come in a free pair. I'll bind port 0, release it, then try to bind the next port, and retry on `SocketException`. UDP ports come from binding a `UdpClient` to port 0. There is an unavoidable race: a port could be taken between our probe and the player's bind, but that window is small. `CopyFolder` uses string `Replace` on paths, which works as long as the source path does not repeat inside itself, and it creates the root even when there are no subfolders. `SetPaths` runs the path through `GetFullPath` before trimming `/`.

A test should check that the settings file lands under the new persistent path, and that an `ApiClient` connected through `scene.WebSocketPort` receives messages. Ideally the suite should also keep passing while a player holds the default ports.